When a player picks an option in a terminal conversation, the game crashes because recording the vignette choice is not implemented yet. The choice should be saved to the save file under the vignette, conversation and entry that offered it, so it persists.

Right now GameStats.RecordVignetteChoice throws NotImplementedException("issue 5"). Any dialogue entry that offers a choice therefore probably takes the game down the moment the player answers. The class already holds a SaveData, and its sibling systems for guidance and campaign progress write into saveFile.Config through SetValue with a formatted key. I follow the same pattern so that all three store their data the same way. The key is "Choice/{vignette}/{conversation}/{entryIndex}", and the value is the choice as a string. Including the entry index keeps different choices within one conversation from overwriting each other. The conversation number keeps Guided0 and Guided1 apart.

The unused usings (Jint, SDL2 and the rest) go, and I add doc comments. Picking again at the same entry should simply overwrite the earlier value. A test should check the exact key format and that the stored value equals choice.ToString().